When a graphic shows one element and its element is then set to nothing (looked up from a null element), the old drawing should not stay on screen. Both the element and the picture should end up empty, so the display never shows a part that is no longer selected.

The test only covers this file, but the behaviour it pins down lives in the graphic's GraphicElement setter and in GetGraphicElement on the GraphicDataBase. Looking up a null IHitElement should give null, and setting null on the graphic should empty Picture.Collection rather than leave the last drawing in place. My guess is that the setter redraws only when it gets a real element, so a null either returns early or fails. I still need to confirm that in the setter and in the LineGraphicService drawing path.

The fix belongs in the setter. Clearing the picture there means every caller gets the same result, and none of them has to clear it by hand. The test builds a DxfFactory with LineGraphicService and a fresh GraphicDataBase and first assigns a known element, HIT-SP MVX-0905-18-100-30. It asserts the picture is not empty, so an empty picture at the end proves it was cleared and not just never drawn. It then assigns the result of looking up a null element and checks that GraphicElement is null and the collection is empty.